The show-report button on the TachoApp menu page opens the documents page with a page type that no longer matches the shared enum. The shared enums have been renamed and consolidated. The page should open the driver documents view again and build cleanly, with no unused imports left behind.

At present `btnShowReport_Tapped` pushes a `DriverOrVehicleDocumentsPage` built with `DocumentsPageType.TachoAppMenu`. Other pages in the project now use the reduced set of enum values. After the report download, the S3 report page now sends the user to `DocumentsPageType.Driver`. The document viewer checks `Driver` and `Clandestine` where it used to check `NotReadedDriverOrVehcileDocumentsPage` and `MonthlyDriverFiles`. I need to pass `DocumentsPageType.Driver` here so this button lands on the same driver documents view as the post-download navigation. I am choosing `Driver` rather than another member because that is the value the rest of the TachoApp flow already uses. It is also one of the two values the viewer treats as must-read documents.

This file also imports `ValvoLor.Core` and `ValvoLor.Popups`. This change does not need those `using` directives, and they are probably unused, so I will drop them to match the cleanup in the neighbouring pages. I still need to confirm that nothing else here depends on them. A test should check that tapping the show-report button pushes the documents page with the `Driver` page type.